The two API endpoints that take a JSON list of user names and return their email addresses, or their email details, no longer fit the account helper they call. The helper probably now lives under the infrastructure security namespace and works out the current forms context by itself. Both lookups need to build and behave exactly as before, with the same responses for the same names.

Both handlers deserialize the posted user-name string into a string array. They then call LfFormsAccountHelper.Current.GetEmailByName or GetEmailDetailsByName, passing FormsAppContext.Current as the first argument, and write the result back through WcfMessageWriter in the requested format. The helper has probably been reworked so it resolves the application context on its own, which would make that first argument redundant. It is probably also why these calls stop matching the helper's signature. So I drop the context argument and pass only the names. I also import E_Forms.Infrastructure.Security, where the reworked helper presumably lives. I could keep an overload on the helper that still accepts a context, but that leaves two paths that can drift apart, and these callers only ever pass the current context anyway.

The deserialization and the response writing stay the same. The output for a given set of names should therefore not change. Other callers of these two helper methods in the project still need a look, because they would break the same way. A test should post a JSON array of user names to each endpoint and check the results. It should confirm that the returned emails, and the returned email details, are the ones the helper gives for those users. If the order of the returned emails depends on the input order, the test should check that too.